The AmplifierIOModule code has collected dead clutter: using directives for namespaces it no longer references, and a delegate type that nothing uses. This clutter hides the real dependencies and draws compiler and analyzer noise. It should be cleared out so the module states only what it really needs, with no change in behaviour.

In this file, the using directives for Alrano.CanCom.Instructions.RelayControl, Instructions.ThinLineEvolutionPrologics, Instructions.TrafficAdvisor and Alrano.CanCom.Messages probably no longer back any identifier here. The protected ExtractAndCreateWorker delegate, which returns ReadOnlyCollection<Byte>, looks unused, while BuildAndSendWorker next to it is still in use. I plan to remove only these items. I will leave ReadOnlyCollection's namespace import alone unless the compiler says it is unused, because other members may still rely on it.

Since ExtractAndCreateWorker is protected, a subclass could reference it. Before I delete it I need to search the solution for derived types that do. Sibling files in the module are getting the same import trimming, and some are moving to new instruction and enum names, so my cleanup should not mix with those edits. The check is that the project builds cleanly with no new errors and the existing tests pass unchanged.